When a chunk of a trimming curve starts or ends on a degenerated (pole) point, snapping that point to the patch's UMin/UMax bounds also changes the same point wherever else it is used, such as adjacent chunks or the source parameter list. The snap should affect only the current chunk's copy, so the other geometry stays correct.

Today, when fp (the chunk's first point) or tp (its last point, at j == tcuvp.Count - 1) carries a DegeneratedPoint, the code writes the new coordinate straight into Item1, for example setting tp.Item1.X to nurbsPatch.UMin or UMax depending on how fp compares to sp. Point2D is probably a reference type, and the same instance probably also sits in the neighbouring chunk or in the list tcuvp was built from. So the in-place write leaks out, and a point shared at a chunk boundary can be snapped the wrong way for the other side.

Tuple is immutable, so I can't just swap Item1. Before snapping, I build a new Point2D from the current X and Y, wrap it in a new tuple with the same DegeneratedPoint, and store that tuple back into tcuvp at index 0 for fp and at j for tp. The later writes to X or Y then land on a private copy, and tcuvp still holds the snapped point. sp is only read in the comparison, so it can stay as it is. A test should build two chunks that share a pole point and check that each one gets its own UMin/UMax value while the source point keeps its original coordinates.